The catalog's rule linking Pn100 and Pn101 on the G5 drive forces Pn101 up to the full value of Pn100. The drive only requires Pn101 to stay at or above half of Pn100. Too strict a bound refuses valid settings, and after a reset the values can fall out of range. The rule and the device tests should reflect the half-of-Pn100 bound.

The catalog test sets positionGain (Pn100) to 100. It then expects speedGain (Pn101) to have Minimum 100 and CurrentValue 100, and expects a CAException when Pn101 is set to 50. The factory clone test likewise checks that the cloned Pn101 has Minimum 100. Both encode the old rule that Pn101 must be at least Pn100. Under the intended rule, setting Pn100 to 100 should raise Pn101 only to 50. So the assertions about a minimum of 100 and the rejected write of 50 no longer hold.

I am keeping the checks on the observable effect, which is Pn101's CurrentValue of 50 after the change and in the clone. I am not pinning an exact Minimum, because how the bound is expressed is up to the rule. The check that 3276.8 is rejected stays as it is. The catalog rule data itself probably needs the matching edit. A views test should cover Reset all followed by Download all, checking that nothing reports "out of range" and that Compare finds no differences.